The barcode annotation code hard-codes the number 15 in two places: once for the rows of overlap between the human-readable text and the bottom of the bitmap, and once for the bottom-margin calculation. The two uses must stay in step. The overlap should be stated once, as a single named value, so a future change to it cannot leave the layout and the drawing disagreeing.

Right now the margin calculation sets bottomMargin to the absolute font height minus 15, then clamps it at zero with Math.Max. The drawing path sets annotationTop to mSymbolBitmap.Height minus 15. Both use the same idea: the text starts 15 rows above the bottom of the bitmap, so it overlaps the lowest rows. If one literal changes and the other does not, the reserved margin no longer matches where the text is drawn, and the text gets clipped or leaves a gap.

I will replace both literals with a single constant, GUARD_BAR_LAP, and declare it in the class with the value 15 so nothing changes in behaviour. The Math.Max clamp stays, so fonts shorter than the overlap still give a zero margin. I also need to check for other bare 15s in this class that mean the same overlap. A test should confirm that the margin and the annotation position are the same as before for a few font heights, including one smaller than the overlap.